When an enemy car dies, the arena handler's tally of dead AI cars never goes up. Anything in the arena that reads that count sees zero however many cars are destroyed. Each kill should raise it, and scenes without an arena handler should keep working.

When an enemy's health runs out, EnemyHealthController does several things. It spawns the kill particle through GamePlayScript, increments the static GamePlayScript.Killed_Enemy, updates the enemies-left label, and goes on to the target check that fires CupDown once. TCS_ArenaHandler keeps its own diedAICars counter, but nothing on this death path touches it. Whatever arena logic depends on that counter therefore never advances.

I'll bump TCS_ArenaHandler.Instance.diedAICars right next to the Killed_Enemy increment, so both counters move on the same kill and stay in the same order. I'm not moving the bookkeeping into GamePlayScript. The arena counter belongs to the handler, and this death branch is already where every kill is counted. The handler probably isn't in every scene; the GamePlay scene built in code doesn't add one. So I'll guard on Instance being non-null rather than assume it exists. A test should kill an enemy with and without an arena handler present. It should check that diedAICars goes up by one per kill and that Killed_Enemy and the label still update when no handler exists.